The tutorial test suite covers the novice flow but not first-time teachings, which are the one-off hints a screen starts the first time a returning player opens it. A regression there would go unnoticed. It could show up as a hint that never appears, that fails to close, that does not report completion to the server, or that repeats. We want a test that pins the whole lifecycle, using the strengthen page reached from the home screen's lounge menu as the example.

The existing TutorialTests drive a Client through the novice path and check GData.mIsNovice and account state, but nothing drives a first-time teaching. From what the test needs, the strengthen page, which is the third sub-menu button under UI_LeftMenuPanel_0 on UI_Home, should open UI_NoviceTeaching with teaching 207 at step 701. It should also set GData.mIsInFirstTime. A click on the MaskClear hint should clear that flag, send a 7/1 message with payload [0, 1], and close the teaching. After that, UI_NoviceTeaching.CheckFirstTimeTeachCompletion(207) should report it done. I'm adding only a test, because the behaviour is presumably already there and just unguarded.

For the setup I use Client.Returning inside Client.Fresh, since a novice account would be stuck in the main tutorial instead. Three waits matter. The sub-menu button's BoxCollider only becomes enabled after the panel opens, so I wait on that before clicking. The teaching is only ready once step 701 is current and the dump contains MaskClear, so I wait for both before asserting. After the click, the test asserts that exactly one 7/1 message was sent, that it carries the [0, 1] payload, and that UI_NoviceTeaching no longer exists. It then checks that 207 counts as complete and that mIsInFirstTime stays false, which covers the "does not start again" part of the contract.